In the Digifant scanner's control unit menu handlers, some local variable names say the opposite of what the values mean, which makes the code hard to read. The actuator test handler stores the result of the test's Start and Next calls in a variable called `idle`. A false result means the sequence has ended, so the teardown branch reads as "if not idle, stop". The text passed to the confirmation dialogs is held in a variable called `caption`, but it is the message body. I want names that match the meaning, with no change in behaviour.

Three click handlers are involved: clearing faults, testing actuators and clearing adaptions. Each builds a string and passes it as the first argument to mainForm.ShowDialogBox, together with the buttons, an icon and a ShowDialogOptions value. The local that holds the string is named `caption`. The text is the message itself, for example "Control unit fault memory will be cleared", or the adaption warning with the workshop code appended. Anyone reading the handler could reasonably assume a separate body string exists somewhere. I want each handler to say plainly that this is the message.

The bigger problem is in controlUnitTestActuatorsMenuItem_Click. The comment there says a false result from Start or Next means the sequence has ended. After that false result the test object is disposed, actuatorsTest is set to null, the menu text goes back to "Test Actuators..." and a completion box is shown. So true means the test is still running. The local holding the result is called `idle`, which reads backwards. `if (!idle)` looks like "if the test is busy, tear it down", and that is the opposite of what happens. Someone who trusts the name rather than the comment could easily invert the condition while "fixing" it. Renaming it to `active` makes `if (!active)` read the way the comment describes.

I am fixing this with a rename and not by flipping the condition and keeping the name. Flipping would mean `idle = !actuatorsTest.Start()` and `if (idle)`. That adds a negation at the call site and moves the mismatch to a different spot, and Start and Next would still return a value named the other way round. Keeping the variable aligned with what the methods return is simpler. I am also not removing the local and testing the call result inline. The variable gives a clear name to a value whose meaning is otherwise only in a comment.

This should not change behaviour in any way. The comparisons, dialog strings, icons, buttons and Throw/NoThrow options all stay exactly as they are. The work is checking that every use within each method is renamed consistently. That covers both the Start branch and the Next branch of the actuator handler, and the completion-message assignments inside the teardown blocks. I also need to confirm that `message` and `active` do not shadow a field or other member of the class with the same name. If they did, the code would still compile, but a later reader could be misled. Other handlers in the same class may still use `caption` for message text. Those are worth a look so the naming stays uniform across the file, but I will leave them alone unless they have the same mismatch.

No other file depends on these names, because they are locals. The dialog helper's signature and the actuators test class are unaffected. The comments around the teardown already describe the true/false meaning in terms of the sequence ending, so they fit the new name without any edit.

For verification, the behaviour to pin down is unchanged. Clear faults and clear adaptions should still prompt with the same text and return early on Cancel. In the actuator test, each click should advance while Start or Next returns true. When either returns false, the test should be disposed, the menu item reset to "Test Actuators..." and "Actuators test completed" shown. A test against a stubbed test sequence that returns true a few times and then false would cover both the Start path and the Next path.